The profile import and template upload code in this resource manager model compares results against ResourceResult and ServiceResult member names (Success, AlreadyExist, MaxEntry) that no longer match the unified result enums. Other import, export and copy paths are moving to the same names. This file needs the same update so it builds and keeps behaving as before.

In the import callback, the switch on importResult treats Success as the accepted case. That case adds propName to finallyImportNameList and calls completed(true). AlreadyExist drives the overwrite or skip flow, and MaxEntry shows an error message. The template upload callback checks for ServiceResult.Success. The result enums are being consolidated across the project, and sibling models currently spell the same outcomes differently: AlreadyExists, FileExist, RES_EXIST, RES_OK. The shared members are OK, RscExist and RscMaxEntry for resource results and OK for service results. Old names like these will probably stop compiling once the enums change.

The update is purely a rename. I keep each branch's body unchanged, so only accepted profiles land in finallyImportNameList, and a skipped duplicate still reports true without recording its name. I am not merging cases or adding a default. Other case labels in the switch also need a check against the new enum, for example the one that shows profile_import_fail, and so do any remaining Failure uses. A test should confirm that OK records the name, RscExist with no-overwrite-all skips without recording it, and RscMaxEntry reports false.